Tests that print through the editor fail now and then. The print control prints and closes on its own, sometimes before the test's timer sees it, so its planned step goes unused and the test fails. Those tests should pass either way. Other unused steps must still fail.

Run queues the steps the caller passes and runs the job. A timer probably hands each form that appears to the next step in the queue. When the job ends, Run asserts the queue is empty, so any step nobody used fails the test. For the print control, callers pass an empty lambda, because that control prints and closes by itself. When it closes before a tick reaches it, the lambda stays in the queue and Assert.Empty fails, depending only on timing.

I could drop that empty step. But then a tick that does catch the form would find no step for it, and Run would likely report it as unexpected. I could also loosen the final check for every step, but that would hide real leftovers. So I want one shared static marker step that callers pass by name. The final assertion then rejects any leftover step that is not that marker. A leftover real step, even one queued after the marker, still fails.

Because the comparison relies on delegate equality with that one instance, callers must pass the shared field itself and not a fresh empty lambda. Every print and preview test that now passes an empty lambda for the print control has to switch to the marker. Tests should check two things: a print run passes whether or not the control was seen, and an unused real step still fails.